A video adapter that reports 2 GB or more of RAM through WMI is read wrongly, because the AdapterRAM value does not fit the adapter's memory size. Cards with 2 GB are common, so the settings model should report their memory correctly.

Today the video reader takes the AdapterRAM property, calls ToString on it and passes that to Convert.ToInt32. It stores the result in the int field memSize behind the int MemorySize property, which the video device interface also declares. AdapterRAM is a uint32, so a card with 2147483648 bytes goes past int's maximum. Convert.ToInt32 then throws an OverflowException. Only FormatException is caught there, so the overflow probably escapes rather than giving a sensible value. I could clamp the value or cast it to uint, but that would still push a negative or capped number through an int property. Widening to long holds every uint32 and keeps the property signed, as callers expect.

The interface's MemorySize, the concrete class's field and property, and the Convert call all need to change to long together. Any consumer that assigns MemorySize to an int probably needs a look too. A test should rewrite the fixture's AdapterRAM from 1073741824 to 2147483648 and assert that VideoDevices[0].MemorySize equals 2147483648. That pins down the first value past int's range.